The worksheet export writers carry three-letter names such as apr, apm, apn, aoq, apc, apk, aov, aoy, aou, ape, aow, aph, api and apt. From the name alone there is no telling which sheet element each one writes, even though every class has a good doc comment and passes a clear element name to its base. Reading WorksheetPart's serializer list, or matching a writer to the reader that reads its output back, means opening each class in turn. The classes should have descriptive names that match the XML element they write. Behaviour and output must not change at all.

Each class in this file except aoq derives from ExportPart and passes its XML element name to the base constructor. apr takes the name it is given, apm passes "pageMargins", apn "headerFooter", apc "mergeCells", apk "pageSetup", aov "dimension", aoy "sheetFormatPr", aou "sheetPr", ape "cols", aow "sheetViews", aph "autoFilter", api "sheetProtection" and apt "dataValidations". aoq is a static holder with one constant, Worksheet = "worksheet", which WorksheetPart passes as the root element name. The doc comments already say what each writer does and which reader reads it back (PageBreaksReader, PageMarginsReader, HeaderFooterReader and others). Only the type names are opaque, so the cause is naming alone.

I will name each class after its element with a Part suffix. This matches PrintOptionsPart and LegacyDrawingHFPart, which already sit in WorksheetPart's serializer list. That gives PageBreaksPart, PageMarginsPart, MergeCellsPart, PageSetupPart, DimensionPart, SheetFormatPart, SheetPropertiesPart, ColumnsPart, SheetViewsPart, AutoFilterPart, SheetProtectionPart and DataValidationsPart. Two need a little care. For headerFooter I choose SheetHeaderFooterPart, because a bare HeaderFooter name could clash with or be confused for existing model types such as HeaderFooterOptions. For aoq I choose SheetPartElementNames, since it holds element-name constants and is not a part, and its summary line has to name it too. One option would be to name the classes after the readers they mirror, but the element name is what each constructor already states, so it is the clearer key.

I am renaming only types and their constructors. Fields, constructor parameters, base(...) arguments and method bodies stay as they are, so the written XML cannot change. AutoFilterPart has two constructors, one from the worksheet with a context and one from an AutoFilterColumn with a skipHeaderRow flag, and both must be renamed. PageBreaksPart keeps taking its element name as a parameter, because row and column breaks share the writer. I am leaving odd member names alone, such as PrintSetup.zh, zi, zj and zk, Alignments.e.Model.k, Pictures.aev and Hyperlinks.AutoFilter, to keep this pass a pure rename of the writers.

WorksheetPart is the main caller. Its base(aoq.Worksheet) call and every Serializers.Add line must use the new names. The writers in neighbouring files get the same treatment in this pass so the list reads consistently: aoz becomes SheetDataPart, apd ConditionalFormattingPart, apo IgnoredErrorsPart, aop HyperlinksPart, apf TablePartsPart and apg SheetExtensionListPart. The drawing holder gy also becomes SheetDrawingHolder. The local variable autofilterChangeSerializer holds the IgnoredErrorsPart and is now misnamed, but I will leave it for now. Other call sites, such as places that build PageBreaksPart for row and column breaks or build AutoFilterPart for tables, still need a search across the project. All of these types are internal, so no public API moves. I still need to check for reflection or any string that holds the old type names.

The edge cases are name clashes inside the GrapeCity.Documents.Excel namespace. A type called PageSetupPart, ColumnsPart or DimensionPart might already exist, possibly on the reader side, and a build will show any clash. Doc cross-references that mention the old names, such as the "(aoq.Worksheet: ...)" remark, also need updating.

A test should pin down that the output is byte-for-byte the same. Export a workbook that uses every writer, including page breaks, margins, header and footer, merged cells, columns, panes, an autofilter, protection, validations and conditional formats. Compare the saved sheet XML against the output from before the rename, and check the element order in each sheet. Then round-trip the file through the readers and check that the settings come back unchanged.